Some small code-quality problems in the sensor state and connection code need tidying. In the initialization state, the success field is misspelled as "inialized", and that misspelling is repeated in a comment. DsOnline.Run creates an error object it never uses. Elsewhere, a redundant cast makes a type check harder to read, and the FTDI link baud rate is hard-coded. Behaviour must stay exactly as it is.

DSInitializing takes the profile's I/O stream and disposes the old profile. It then builds a new profile through ProfileCreator and clears the no-init flag. A private bool records whether all of this succeeded. Run reads that bool to decide between going online and falling back to scanning. The bool is named "inialized", and the comment inside the try block uses the same misspelling. Because the field is private and used only in the constructor and Run, I can rename it to initialized everywhere in this class without affecting other code. DsOnline.Run allocates an ErrorsNovax named errAns that nothing reads; I'll delete it. Its constructor probably has no side effects, but that still needs a quick look.

In the sensor info code, "Sensor.Profile as iSensProfile is iSensProfile" does the same job as a plain "is" pattern, so I'll simplify it. The hard-coded 38400 in D2XX_SetComParams should come from iSensProfile.BaudrateDef, so the link speed is defined in one place. I need to confirm that BaudrateDef equals 38400 and has a type the parameter accepts. None of this should change behaviour, so the existing tests should pass unchanged. Two tests are worth having: a failed rebuild still leads to scanning, and a successful one goes online.